When a form is shrunk, a label that has no font of its own and inherits it from its containing group box should end up at the same reduced size as the group, not reduced a second time. I want this behaviour pinned down by a test so nested layouts keep readable text.

The existing tests set fonts directly on a control and check the scaled size, for example an etiqueta ending at 16f. Nothing covers an ambient font, where a Label reads its Font from its parent GroupBox. If FormResizer walks every control and scales each one's current Font, the group drops from 16 to 8. The child then reports 8 through inheritance and could be scaled again to 4. I still need to check how FormResizer handles controls without their own font. Whatever it does now, the test states that the child ends at 8.

I'll add a small helper, Reducir, that sets TamanioReal to twice the primary screen size, which should give a factor of one half. It sets TamanioMinimoFuente to 6 and runs BeginInit/EndInit. The minimum matters. A second reduction would give 4, and the minimum would probably lift that to 6, which still fails against 8. So the test catches double scaling even with the clamp. The test asserts 8f on both the group and the label, so the parent is confirmed to scale while the child is confirmed to scale only once. I'll also import System.Linq alongside the existing usings.